When the pipe split dialog is opened with ShowDialog() and no owner, it does not reliably centre over the window the user is working in, even though it is set to centre on its parent. It should appear centred over the active window, or the main MDI window.

PipeSplit_Form is probably set to StartPosition CenterParent. When it is shown with a bare ShowDialog() there is no Owner, so WinForms leaves the parent choice to Windows and centres on whatever it takes as the parent, which is not necessarily the form the user is working in. I'll override OnLoad and, before calling MyBase.OnLoad, work out a parent: Owner if set, otherwise ActiveForm, otherwise FORMMDI. Then I set Location from that parent's Left, Top, Width and Height. Fixing every call site to pass an owner would also work, but callers are probably scattered, so handling it in the form covers all of them at once.

The override applies only when StartPosition is CenterParent. It does nothing if no parent is found, and it guards against the parent being the form itself, since ActiveForm could in principle return it. The same override goes into General_Info_Form. A test should open the form without an owner over an active window and check that the two windows' centres match, within the rounding of integer division.